The generated C# trait proxies do not agree on where `CoreSWIG.CreateDowncastable` lives. Some call it as `openplx.CoreSWIG`, others as `openplx.Physics3D.CoreSWIG` or `openplx.Core.CoreSWIG`. Only one of these places can actually hold the helper, so the bindings fail to resolve it consistently across modules.

Every proxy, in every module, should reach the same single downcasting helper. Then all the bindings build and return the most-derived managed wrapper.

In `GeometryDistance_TraitProxy` the getters take a native pointer and return null when it is zero. Otherwise they wrap it through `global::openplx.CoreSWIG.CreateDowncastable<T>`, then check `Physics3DSWIGPINVOKE.SWIGPendingException` before returning the result. The proxies in the Physics3D interactions files spell this helper `global::openplx.Physics3D.CoreSWIG`. The MachineModeling proxies use `openplx.Core.CoreSWIG`, and Vehicles uses `openplx.CoreSWIG`. These names point at different namespaces for what is meant to be one class. Some of them probably do not resolve at all, and the unqualified `openplx...` forms are also open to namespace lookup from inside nested `openplx.*` namespaces.

I plan to make every call site use `global::CoreSWIG` in the global namespace. The `global::` prefix avoids lookup ambiguity, and every module then names the same type. I could instead move the helper into `openplx`, but the global form is a single, unambiguous name that every generated module can reference. The null-pointer check, the pending-exception check and the generic argument all stay as they are.

Other files still need the same treatment, and the place where `CoreSWIG` is declared needs a look to confirm it sits in the global namespace. A test should pin down that each module compiles. It should also check that a getter such as `asObject` returns the most-derived wrapper, and that null comes back when the pointer is zero.